The custom memo control mishandles its horizontal scroll bar and a couple of edge cases. At creation the bar starts enabled only for left-aligned text with word wrap on, which is backwards: it should be usable only when text is left-aligned and word wrap is off. Toggling word wrap later never updates whether the bar is enabled. Scrolling with only one drawn row indexes before the start of the line table. The get-line message ignores the caller's buffer size and can write past it. All of these should behave correctly.

Today the scroll bar setup disables the horizontal bar when the text is not left-justified or when FWordWrap is false. That means it is enabled only for left-aligned, wrapped text. With word wrap on, a horizontal bar has no purpose, so the condition is inverted. The comment repeats the same mistake, so I'll fix both and disable the bar when alignment is not left-justified or when word wrap is on. In skAuto mode the bar is also hidden in that case, and I'm leaving that as it is.

The word-wrap setter redraws and, in auto mode, sets FHScroll.Visible to the opposite of FWordWrap. It never touches Enabled. So a bar that starts disabled stays disabled after the user turns wrap off, and the reverse. After that visibility update I'll also set Enabled to the same rule used at creation: left-justified and not wrapped, guarded by the null check on FHScroll. I'm not putting this inside the skAuto branch, because in the other modes the bar stays visible and still needs the right enabled state. Whether the alignment setter needs the same update is worth a separate look.

The scroll routine reads LineStarts[FRowsDrawnCount - 1 - 1] before doing anything else. When FRowsDrawnCount is 1 or less, that index is negative. I'll make FRowsDrawnCount > 1 the first condition so the lookup never happens in that case, and the routine just falls through.

The line-fetch handler copies the whole byte array of the line into LParam. Under the usual Windows convention for this message, the first word of that buffer holds its capacity, so I'll read it as an unsigned 16-bit value, cap the copy length at it, and return the smaller of the string length and the bytes actually copied. This handler is for the EM_GETLINE message, probably.

Tests should check that a left-aligned memo with wrap off starts with the bar enabled and a wrapped one starts with it disabled. They should check that toggling word wrap at runtime flips Enabled. They should check that scrolling a memo with one drawn row doesn't fault. And they should check that a get-line request with a small buffer size writes no more than that size and returns the truncated count.